The native memory interop wrapper is hard to read. Its parameters are named p0, p1 and p2, the 128 flag constant is named after its value rather than its meaning, and the kernel library name is repeated on every import. Readable names, matching the Win32 documentation, make callers easier to check.

NativeMemory declares LocalAlloc, LocalFree and LocalReAlloc, each with the literal "kernel32.dll" and with positional parameter names. Stale comments such as "AllocateMemory" only hint at purpose. The constant LocalFlag128 describes its number, not its role. With LocalReAlloc, 128 is the modify flag, which changes attributes rather than size, so I name it for that. I rename the parameters to follow the Win32 order: LocalAlloc takes flags then bytes, LocalReAlloc takes memory, bytes, then flags. I keep the EntryPoint values and the parameter types unchanged so marshalling behaves exactly as before. I drop the now-redundant comments.

I point every import at one library-name constant. That constant has to resolve to "kernel32.dll", and I still need to confirm it is defined in this class. Anything that refers to LocalFlag128 will stop compiling, so I have to find and update those callers. This fits the wider cleanup of opaque names in the callback host. A small test should allocate a moveable block, reallocate it with each flag, and free it, checking that free returns IntPtr.Zero.